The embedded-picture record type ConfigDescriptorState.TestsRegistry exposes its fields under names that say nothing about their contents, such as _ClientRegistry, _ManagerRegistry, _ConfigRegistry, m_RuleRegistry, publisherRegistry and itemRegistry. Code that extracts, previews, converts or saves cover art is hard to read and easy to get wrong. The fields should carry names that match what they hold: the data, MIME type, width, height, type name and conversion-failed flag.

In the picture-extraction loop here, each picture's bytes go into a TestsRegistry, and ConfigDescriptorState.RevertRules fills in the rest of the record. The picture is written out only when _ManagerRegistry is non-null and _ConfigRegistry and m_RuleRegistry are both above zero. Elsewhere _ManagerRegistry is set to "image/jpeg" and the other two are set from the image's Width and Height, and the bytes feed File.WriteAllBytes. So the intent is clear: the fields are the MIME type, width, height and data. Comments already have to spell out what they hold. I am renaming the fields themselves rather than adding more comments, because comments drift away from the code and the bad names stay at every call site.

This is a pure rename, so behaviour should not change. The extraction condition and the ".jpg" fallback passed to DatabaseMapper.PublishContainer stay exactly as they are. Every user of the record has to move together: the cover setter ("Front Cover" goes into TypeName), preview, save-to-file, the JPEG re-encode path, and the ConvertFailed reset. The build is the main check. A test that extracts a picture and confirms the file is written only when the MIME type is set and the dimensions are positive would pin the behaviour down.